Opening the single sign-on configuration dialog for a user account that has no external logins hands the dialog a null login list. The dialog should open showing an empty list, as it does for a missing provider list, rather than receiving null.

Today the code builds the provider names defensively. When LoginSettings or its LoginProviders is null, it passes an empty string array. The login list gets no such care: LoginList is set straight from userAccount.ExternalLogins. The other files describe ExternalLogins on PdbUserConfig2 as null meaning "leave the account's external logins unchanged when saved". A config copied from a plain PdbUserConfig keeps it null. So a null here is an ordinary state, not a mistake, and UserSSOConfigWPF probably enumerates LoginList, which would fail or misbehave when it is null.

The smallest fix is to coalesce at the call site to an empty PdbUserManagement.PdbExternalLogin array. That matches how the provider names are handled right above it. I would rather not make ExternalLogins non-null at the source, because null carries the "unchanged" meaning on save. I still need to check how the dialog's result is written back. If an untouched dialog returns an empty array, saving could clear logins rather than leave them alone, so that path needs a look. A test should open the dialog for an account whose ExternalLogins is null and confirm it shows an empty list without throwing.